The test helper can only collect and dismiss message boxes raised by clicking a named button or toolstrip item. Tests that need to catch dialogs raised by other actions, such as setting a control value or calling a method directly, cannot do so. That leaves some code paths without a way to be tested headlessly.

Today the click helper does several things at once. It shows the owner form if needed and starts a 50 ms timer that records and closes each message box. It then looks up the named item with Get<object>, clicks it as a ToolStripItem or else as a Button, stops and disposes the timer, and returns the captured texts. The capture logic is tied to that click, so anything that is not a named clickable item cannot reuse it.

I'll pull the timer, capture and cleanup into a public Run(Action) that returns List<string>. The click helper keeps its lookup and the ToolStripItem/Button branch, and passes the matching PerformClick into Run. I prefer this to adding more overloads of the click helper, because any action then works. The owner form is still shown before the action runs. Existing click tests should behave the same. One gap remains: if the action throws, the timer is not stopped or disposed. A test should check that Run returns the dialog text from a plain action, and that a click still returns an empty list when no box appears.